In the rebound-damage impact, one local variable called `num` first holds the rebound amount and is then overwritten with the animation damage returned by `Hurt`. The generic name makes the damage flow hard to follow. It should have a descriptive name, with behaviour unchanged.

The method works out the rebound amount as floor(min(damage, t.Hp) * rate), where rate is confImpact.rate[0] / 100. It puts that amount into a HurtParam and calls mine.Hurt. It then reads realDamage and playAnimDamage back, storing the latter in the same `num` variable, and returns both as a two-element array. Reusing `num` is fine at runtime, but it hides that the value is the rebound damage on the way in and the animation damage on the way out. I'll rename it to `reboundDamage`.

I considered adding a second variable for the animation value. I'm keeping the single reused variable instead, so the return order {realDamage, rebound/anim damage} and all other behaviour stay the same. The sibling impacts have the same `num` pattern and get matching renames, `hurtDamage` or `fixedDamage` depending on what each one holds. No test changes should be needed. Any existing test should still confirm the worked example in the comment: damage 800, Hp 500, rate 30 gives a rebound amount of 150.